Loading a predefined search list hangs forever if the XML has a comment (or any unexpected element) between its predefined searches. Hand-edited or annotated files should load normally, with the extra node ignored and every real search read.

Today the loop that reads predefined_search_list runs until the reader's name is "predefined_search_list" again. On each pass it skips whitespace, deserializes a node only if it is a predefined_search element, and then skips whitespace again. Any other node, such as a comment or a stray element, matches neither case, so the reader never moves. The loop then spins on that node for good. A lookup table of known comment types would not help, because an unknown element stalls the loop the same way. So I will add a fallback: any node that is neither a predefined_search nor an end element gets reader.Skip(). I must leave the EndElement alone. The loop's exit depends on the reader landing on the closing list tag, and skipping it would run past the list.

The other readers that loop this way have the same flaw and need the same fallback. That includes the single-search reader and the HT predefined search, list and project readers, where in the HT search and project readers the separate if statements also become else-if so one node is not tested twice after being consumed. A test should insert a comment before a predefined_search and deserialize on a task with a timeout. It should check that reading finishes and that the root search is still found.